The GameManager exposes its Google Play Games helper, a GPGSyrelor component, through a public field named gpgbion. The name is unclear and doesn't say what the field holds, and every call site that reports an achievement or submits a leaderboard score has to repeat it. That includes GameManager's own achievement checks and game-over handling, and GuiManager's bonbon, shop and upgrade code. The field should have a short, plain name that reads clearly as the Play Games service. Achievements, leaderboard submissions and the ad counter must keep working exactly as they do now.

Right now GameManager declares public GPGSyrelor gpgbion and fills it at startup by finding the "GPG" object and taking its GPGSyrelor component. Everything that talks to Google Play Games goes through that field. CheckAchievements reports AchCarrotHunter, AchRunner, AchMagneto, AchSuperBunny and AchChocoholic when their thresholds are met. The game-over branch submits the distance leaderboard, calls CheckAchievements, and bumps loginStatus.ADSCount before checking it. GuiManager reaches through gameManager.gpgbion for AchBestFriends, AchBonbon, AchUpgrade and SubmitBonbonsLeaderBoard.

The problem is only the name. gpgbion isn't clear, so I'm renaming it to gpg, which matches the scene object "GPG" it is looked up from. I'll keep it a public field rather than wrapping it in a property or adding forwarding methods on GameManager. That would change how GuiManager reaches it and grow the scope past a rename. Keeping the type, visibility and lookup the same also keeps the behaviour the same.

The rename has to reach every use at once, or the project won't compile. In GameManager that means the declaration, the assignment in Start, the five achievement reports, the leaderboard submit and the ADSCount increment, test and reset. In GuiManager it means the bonbon-donation path, the 100-bonbon purchase and each upgrade branch that calls HaveFourUpgrades. I'll search the whole project for gpgbion afterwards, because other scripts probably touch it too.

Because the field is public and serialized, Unity may hold an Inspector value stored under the old name, and a rename drops it. Here that doesn't matter much, since Start overwrites the field with the GameObject.Find result anyway. Still, the scene or prefab should get a look in case anything else depends on the old serialized name. There's no logic to test, so the check is a clean compile, no remaining references to gpgbion, and a quick play-through. In that run a game over should still submit the distance and trigger an ad, and a bonbon donation should still report achievements and submit the lifetime total.